The page progress readout during scraping is off by one: for the first page it reports "page 2 of N", and on the last it reports past the total. Separately, the waiting countdown keeps ticking after it reaches zero. Progress should read 1 through N, and the countdown should stop at zero.

The page loop runs pageIndex from 1 to totalPages inclusive, but UpdateProcessInfo prints pageIndex + 1. So the label is always one ahead of the real page. I am making the loop zero-based, from 0 while below totalPages. That way the existing pageIndex + 1 display becomes correct without touching the scrambled label strings. The loop probably hands pageIndex to NavigateToPageIndex, so that method now treats its argument as a zero-based index and sets the URL's page parameter to p + 1. The site should still see pages 1..N. I need to check every other caller of NavigateToPageIndex for the new meaning. A test should cover three things: with totalPages of 3, the requested page values are 1, 2, 3 and the labels are 1/3 to 3/3. With zero pages, nothing is requested.

The countdown tick handler checks whether Waiting.Text has dropped to 0 or below. When it has, it swaps in a different label but sets TimerWaiting.Enabled to 3 == 3, which is always true. The timer therefore never stops and keeps firing on that branch. Setting Enabled to a false expression ends the countdown there. A test should confirm that after the zero branch runs, the timer is disabled.